In the descriptor-conversion code, the list that collects descriptors whose PLC object is not a UserFunctionObject is named `descriptors2`, which says nothing about its contents. Readers have to work out its purpose each time. It should have a name that says it holds the monitorable descriptors, and behaviour should stay exactly as it is.

When `addNonMonitorableElement` is false, the method walks `convertedDescriptor` and resolves each entry through `ISoMachineBasicContext.PlcObjects.GetPlcObject(d, false, true)`. It keeps only the entries whose object is not a `UserFunctionObject` and returns that filtered list. Otherwise it returns `convertedDescriptor` unchanged. The comment above already says user functions are excluded, but the local is called `descriptors2`, which reads like a leftover copy. I am renaming it to `monitorableDescriptors` so the name matches the flag and what gets returned. I am not pulling the filter into a helper or rewriting it as a LINQ `Where`, because that would widen a readability-only edit.

The variable is local, so nothing outside the method changes. The only uses are its declaration, the `Add` inside the loop and the return. A similar cleanup renames `iLlController` to `ilLadderController` elsewhere, in the same spirit. No new test is needed. Existing tests of this conversion, in both flag states, should still pass unchanged.